When the trade engine logs out of the TT FIX module on purpose and then logs in again, as the Studio does, the module ends up reporting an error instead of being cleanly disconnected. A deliberate logout should leave the status as disconnected so that a later login can bring it back to connected.

Right now both onLogout and the handler for an incoming QuickFix42.Logout message set _oms.InternalStatus to OmsStatus.Error without checking anything. That is right when the counterparty drops us. But when the user or engine asks to log out, the status has probably already been set to Disconnected, and the FIX logout that follows overwrites it with Error. An engine watching module status then sees a failure instead of a clean stop, and the next login probably trips over it. The simplest fix is to keep Error as the default and guard both handlers: if InternalStatus is already Disconnected, leave it alone. This means the Logout path itself needs no change, and an unexpected drop still reports Error. I should still check that whatever sets Disconnected really runs before these callbacks fire.

For the test, I'll drive a real engine through login, logout and login twice. Each time it should wait for Connected and for the session to log on and off. That means LogIn can no longer run in the fixture constructor; the order tests call it themselves.